Both panic-button serial port emulators keep the timer that drives their message-processing loop in a field named `_dt`. The name says nothing about its purpose, and it sits next to a clearly named `_pingLoop` in the V2 emulator. The field should get a descriptive name in both emulators, with no change in behaviour.

In PanicButtonPortOpsEmulatorV2, `_dt` is a RestrictedRepeatTimer built in the constructor with a 100 ms interval. It calls ProcessingLoop and is disposed in Dispose next to `_pingLoop`. The older PanicButtonPortOpsEmulator has a field of the same name, but there it is a System.Timers.Timer at 100 ms. It is wired to ProcessingLoop through Elapsed, started in the constructor, and disposed in Dispose. Its comment says each tick handles at most one queued message. The name `_dt` is unclear, so anyone reading either class has to follow the constructor to learn what the timer does. I'm renaming the field to `_processingTimer` in both classes, because that matches the method it drives.

This is a pure rename of a private readonly field. The interval, callback, constructor arguments and dispose order stay the same. Since the field is private, other code probably doesn't reference it, but a quick search for `_dt` is still worth doing. Existing emulator tests should pass unchanged.